The data hub host that the embedded web app talks to can only stage project entries. It has no way to stage a plain hub entity, one that is not tied to a project entry. The web app needs to hand over the head reference and original entity it read, plus the updated entity to publish, and get back the same stage id that the stage listing reports. It also needs to link a staged entity to a parent, and to set a top-level reference updater on it, with the host raising the matching stage events. Without this, edits to such entities cannot go through the normal stage-and-publish flow.

Today `DataHubHost` has no stage service at all. Its constructor takes the auth, session, key-value and project content services, then optional client info, licence and logger parameters. A comment says every use of those optional ones is null-guarded. The factory's `GetDataHubHostAsync` builds the host from its own fields, and it already receives a stage service. So the host can send stage events but has nothing to stage into. That is the gap: the web app can hold a hub entity it read, but there is no host entry point that turns it into a staged item.

I'll add an `IStageService` as a new optional parameter placed after `logger`. Putting it last keeps every existing positional call compiling. The factory's call then passes `_stageService` through. Any other place that constructs the host still needs a look. Unlike the other optional services, the staging methods use `_stageService` directly, so a host built without it cannot stage anything.

For staging, I parse the head with `Reference.Parser.ParseJson` and the original and updated entities with the host's `Parser`. Pairing the head and original as a `ReferencedEntity` and calling `ToVersionInfo()` gives me what an `EntityLink` needs: the name, the version info, and the head's entity, version and branch ids. I also call `SetProjectEntryObjectInfo` with that same version info, so the stage sees it the way it sees project-entry links. Then `StageEntry(entityLink, null, updated)` is called and the staged entry's `Index` goes back to the caller as an int. That is the same index the stage listing reports, so the web app can correlate the two. Before returning it, I send `SendStageEntityAddedEventAsync` with that index.

The parent and updater calls have to fit what the stage actually stores. The stage keeps a single `ParentIndex` per entry and has no notion of a reference updater type. So setting a parent writes `ParentIndex` and raises an updated event, while the updater type is only logged. Setting the top-level updater has nothing to store, so it only logs and raises the updated event. The web app still sees a consistent update either way. I could invent extra state on the entry to hold updater types, but nothing downstream would read it. Edge cases: an unknown entity id makes the `First` lookup throw rather than silently doing nothing. Setting a parent replaces any earlier parent instead of adding another.

Tests should pin down a few things. Staging should return the index that the stage listing reports for the new entry. The staged link should carry the head's entity, version and branch ids. The added event should fire with that index. Setting a parent should update `ParentIndex` on the matching entry and fire the updated event. The top-level updater call should fire the updated event without changing the entry.